The appointment sync code has misspelled local variable names, such as localAppoinmentIdDictionary, localAppintmentCosts and the homonymApointments… pair in the resource-appointment deletion path. These make the code harder to search and read. One comment in PostSync also says rows "still New" are removed, but the query checks SyncState.Created, so the comment points readers to a state name the code does not use there. Please correct the spellings and make that comment match the state the code actually checks. Sync behaviour must stay exactly as it is.

The appointment sync module builds a dictionary that maps each added appointment's ServerId to the local Id assigned by the repository. It then uses that dictionary to rewrite AppointmentId on the pending ResourceAppointments and AppointmentCosts before inserting them. The dictionary is named localAppoinmentIdDictionary, with a letter missing. In the modified-appointment path, the list of existing local costs for an appointment is localAppintmentCosts. It is read in several places: the empty check, the SingleOrDefault lookup by ServerId, and the filter that collects costs the server no longer lists. Searching for "Appointment" misses both names, which is the practical cost of leaving them.

The resource-appointment deletion code has the same issue. It has homonymApointmentsLocalIds, a projection of the matching local appointments' Ids, and homonymApointmentsIdMap, a ServerId-to-local-Id dictionary. Both are used inside lambdas passed to Where and in a ContainsKey check. I'm correcting them together so the spelling is consistent across both sync modules.

Every one of these is a local variable, so renaming changes no public surface and nothing outside the method can depend on the names. I'll use a symbol-aware rename rather than text substitution. Several uses sit inside lambdas, for example `ra => homonymApointmentsLocalIds.Contains(ra.AppointmentId)` and the nested lookup into the id map in the foundResourceAppointment query, and a rename tool follows those captures reliably. One trap is that localAppointmentCost, singular, already exists next to the misspelled plural. After the fix, localAppointmentCosts differs from it only by the trailing "s". They stay distinct identifiers, but I need to confirm that the SingleOrDefault result still goes to the singular variable and the list to the plural one. The compiler would not object if I mixed them up where the types happened to line up, but here the types differ, so a slip would most likely fail to compile rather than misbehave quietly.

The PostSync comment says locally deleted rows are marked Synced and rows "still New" are removed. The query right below it selects `a.State == SyncState.Created || a.State == SyncState.Deleted`. The comment should use Created, the enum member the code actually tests, so nobody goes looking for a New state. I'm only changing that word. The rest of the comment, including the statement that both kinds of row are taken to be covered by the server's response, stays as it is. I'm not touching the other explanatory comments about ToDictionary or SingleOrDefault throwing on duplicate ServerIds, or about KeyNotFoundException for an unmatched resource appointment. Those describe current behaviour, and this task doesn't change it.

I'm deliberately not renaming types, properties or repository members here, even where a wider cleanup might find more spelling issues. That would touch persisted or shared names and turn a readability fix into something riskier. I'll also grep both files afterwards for the old spellings, so no stale reference in a comment or string is left behind.

No test should need a change, because behaviour is identical. The existing sync tests are the check: adding appointments together with resource links and costs, updating costs (add, update and delete by ServerId), and deleting resource appointments by server appointment id should all pass exactly as before. If any coverage is missing, the useful thing to pin down is the id remapping. After an add, each ResourceAppointment and AppointmentCost should carry the local appointment Id, not the server id.